The adapter wrappers for the plotter instruments use throwaway local names that say nothing about what they hold. Examples are `tmpVM`, `_old`, `lm`, `renVal`, `c1`, `myCpx`, `tmp` and `wrap`. Some of these differ between sibling classes for the same concept, so each getter and setter has to be re-read to see what the local means. The goal is to give these locals descriptive, consistent names across the adapter wrappers. Where a temporary exists only to be returned, drop it. Nothing observable may change: not the public API, not the results, not the exceptions.

In this file the signal wrapper reads state through the wrapped RCW. The point-connection getter builds a `PCT` from `RCW.PointConnectionType` and the XY-mode flag of the owner four levels up, stores it in `returnValue`, and returns it on the next line. The variable-info accessors cast `RCW.VariableManager` to `VariableManagerBase` into a local named `tmpVM`. The main-variable and custom-conversion accessors cast the manager to `ISupportsMainVariableInternal` into a local named `_old`. Nothing about either object is "temporary" or "old", so those names mislead more than they help.

The cause is naming drift, not a fault in behaviour. The same cast to `ISupportsMainVariableInternal` is called `lm` in one sibling wrapper and `_old` here. Return accumulators show up as both `renVal` and `returnValue`. Because I am tidying the sibling adapters at the same time, I want one vocabulary across all of them. That means `variableManager` for the `VariableManagerBase` cast, `mainVariableSupport` for the `ISupportsMainVariableInternal` cast, and `returnValue` for accumulators.

I am keeping this to pure renames plus one inlining, for the `PCT` return. I could also fold the null-check-then-assign blocks into null-conditional expressions, or merge the three duplicated manager lookups into a helper. Both would change the shape of the code more than this cleanup calls for. The variable-info setter also carries a documented hard cast of `m_Owner.Owner.Owner.Owner` to `ConnectableInstrument`. Its comment says the cast can throw `InvalidCastException`, and it should keep that exact behaviour. So I leave the control flow alone.

Local names compile away, so the edge cases are the ones already in the code, and they have to stay intact. The variable-info getter returns null when the manager is not a `VariableManagerBase` or its `MainVariable` is null. The setter does nothing unless the manager cast succeeds, `m_Owner` is set, and the connection object is a `PlotterConnectionObject`. The `CustomValueConversion` getter returns from inside the cast branch. I only need to make sure every use of each old name is replaced inside its scope. I also need to check that the new names don't shadow a field or another local in the same block. `variableManager` sits next to `vm` in some accessors, so I will check that no block already declares `variableManager`.

The sibling files get the same treatment. `lm` becomes `mainVariableSupport`, and `renVal` becomes `returnValue`. In the binary-signal collection, the snapshot array in `InitNewCollection` was called `newColl` even though it holds the signals about to be disposed, so it becomes `oldSignals`. Its private helper `windowContainsBinarySignal` becomes `RcwExists`, and `signal2` becomes `addedSignal`. In the Y-axis collection, `c1`, `myCpx`, `tmp` and `wrap` become `rcwAxis`, `axis` and `newAxis`. Renaming the private helper means updating its call site and probably any doc comments that name it. Since it is private, it should not be referenced outside its class.

No new behaviour needs testing. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down the following: variable info is null when the manager is not a `VariableManagerBase`, the main variable is null when the manager lacks `ISupportsMainVariableInternal`, and the point-connection getter reports linear when XY mode is off even though a cubic value is stored.